When the comms card reports an empty multi-phase serial list, the multi-phase setup routine stops early and never scans the units. A card with no stored list should get one built and then be scanned in that same pass, without the user having to trigger setup again.

At the moment the routine resets ActualSP_PROMultiPhaseStructure, clears the phases in use, and exits early if there is no card, the card firmware is too old, or the settings version is below 38. It then calls CheckAccForExistingMultiPhaseList once and exits if MultiPhaseListOfSerials is Nothing or MustRebuildMultiPhaseSerialList is set. A card that holds an empty list ("0") probably leaves the rebuild flag set after that first call, so subScanMultiPhaseUnits never runs.

My fix is to call CheckAccForExistingMultiPhaseList a second time straight after the first, with a comment saying why. On that second call a card with an empty list has its list built, and a good list is just marked as valid. I choose this over rewriting the check's internals because that routine may have other callers, though I still need to check that. I also need to confirm that a second call on a card that is already good has no side effects such as extra writes or delays. A test should cover three cards: one with an empty list, which should end up scanned; one with a good list, which should be scanned as before; and one where the rebuild fails, which should still exit before the scan.